On Mono, the payment dialog's Load sets its "Seleccione un Pago" prompt but leaves the previously selected item still selected. Picking that same item, such as EFECTIVO, then registers as no change. The form, not its test, should start with nothing selected, the way .NET does.

The frmAgregarPago test in CuentasTests clears cmbTipoPago's selection itself with SelectedIndex = -1 before setting SelectedValue to efectivo.Formapago. This works around a platform difference. When Load, and the reset step that mirrors it, assign the placeholder text "Seleccione un Pago", .NET drops the selection because no item has that text. Mono keeps the first item that the DataSource binding selected. So on Mono, choosing EFECTIVO, the first item, is not a change, and the handlers that fill and enable fields probably never fire.

I'm moving the clear into the form, just before the text assignment in both Load and the reset, so the two stay in step. Fixing it only in the test would hide the real behaviour a user hits on Mono. With the test workaround gone, the test has to pin down that selecting EFECTIVO straight after Load leaves the combo showing "EFECTIVO", and the rest of the flow still goes through.